Copying a form module to another module (export, then import, as an administrator does in the browser) breaks when a field rule or mapping holds text with an ampersand or angle brackets. A rule whose source field name is "Dept <UK>" or whose match value is "R&D" should arrive in the copy exactly as typed, and mapping labels and values should too. Two smaller faults sit nearby: the lookup of a mapped form field in the page layout never finds fields nested inside pages, and the no-data path leaves a data reader open.

The export routine builds its XML by string concatenation into strXML. For each FormFieldRulesInfo it writes SourceField, SourceFieldName, ContainsValue, FieldType and FormFields straight into element bodies. For each FormMappingInfo it does the same for FormField, FormFieldLabel, TableField, Value and the numeric settings. Nothing is escaped. A rule value of "R&D" or a label of "Dept <UK>" therefore produces text that is not well-formed XML. The import side then either fails to parse it or reads back something different from what was stored, so the copied module loses or mangles its rules.

The free-text properties are the ones that need attention: SourceFieldName, ContainsValue, FormFieldLabel and Value. These hold what users type. SourceField, FormField and TableField look like control IDs and column names, FieldType and the numbers are generated, and FormFields is probably a list of control IDs, so I leave those as they are. I could switch the whole export to XmlWriter or XElement, which would escape everything. But that rewrites a long block of careful ordering that the import probably relies on, and it is a much larger change than the fault calls for. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes in one call, so I wrap the four values with it and add the using for System.Security. Escape returns null for null input, and concatenating null yields an empty element, the same as before. Empty rule values therefore behave as they do now.

The test should add a rule with SourceFieldName "Dept <UK>" and ContainsValue "R&D", copy the module with the existing Copy helper, and assert that the copied form has exactly one rule carrying both strings unchanged. That pins the round trip rather than the XML text. Reading back through FormFieldRulesController shows that the import decodes the entities, which is what users actually see.

While in this file I fix two other things. First, the field lookup against the page layout: thisFormPage is searched under xDoc.Root.Elements("Pages").Elements("Field"). Fields sit one level deeper, inside Page elements, so this never matches, and every mapping throws ExtTableException with MissingFormField. Adding the Elements("Page") step matches the layout's real shape. Because of FirstOrDefault, a field present on any page is found. The existing null check still throws when the field truly is missing.

Second, near the top, when the reader objResults has no data the code throws ArgumentException("NoDataAvailable") without closing it. That leaves the reader, and probably its connection, open until collection. Closing it just before the throw is the smallest fix. A using block would be tidier, but the success path goes on using objResults further down, and I would rather not restructure that here. I still need to check whether that later path closes the reader itself.